Commands in the Overlay plugin and the property GUI still derive from the shared library's generic AppCommand, not from pelvabex's own application command base. They should use the application-level base, so they behave and integrate like the other pelvabex commands.

Today AppCommand__1, nested in the Overlay plugin namespace, extends shared.valderen.appcmd.AppCommand. It passes its HelpInfo and AppCommandVisibility straight to the base constructor. The property GUI file also aliases AppCommand to the shared type. Both places therefore skip whatever the pelvabex.apps.common layer offers on top. I am moving both onto pelvabex.apps.common.AppCommand, which sits in the same namespace as the type the file's IApplication alias names. I am not wrapping or adapting the shared type. This assumes the pelvabex base has a matching (HelpInfo, AppCommandVisibility) constructor, which I still need to confirm.

The file also needs pelvabex.io, pelvabex.map.overlay.importexport and pelvabex.util in scope, probably for types the command body or nearby code now resolves there. Those new usings should not create ambiguous names with the existing shared.valderen imports, and that still needs a check. Overridden members may differ in signature between the two bases. Other command subclasses not shown probably need the same switch. A test should build the command and check that its visibility and help info survive through the new base.